The flag and private method that capture the T-shirt screenshot are called `getScreenshot1` and `GetGifScreenshot1`. These names read like leftover copies of the GIF screenshot path and hide what the code really captures. They should say plainly that this is the T-shirt capture, with no change in behavior.

Right now `SaveGifScreenshot1` sets `getScreenshot1` and stores `screenshotPath`. Later, in the same update pass that handles `getScreenshot`, the code sees the flag, calls `GetGifScreenshot1(screenshotPath)` and clears the flag. That method sets `RenderTexture.active = TshirtScreenShotTexture`, so it reads from the T-shirt render texture, not the GIF one. The "1" suffix says nothing about that. A reader has to open the method body to see that the two paths read from different textures.

I'll rename the field to `getTshirtScreenshot` and the private method to `GetTshirtScreenshot`, and update the check, the call and the reset that use them. I'll keep the public `SaveGifScreenshot1` as it is, because outside callers may use it by that name. It still needs a look for uses from other scripts or UnityEvents before it can be renamed. The field and method are private, so renaming them can't break other code. A quick check should confirm that a T-shirt save still writes from `TshirtScreenShotTexture` and that the flag resets after one capture.